The doc comment about Popup_InfoSet setting clickedSquadInfo and heroPositonIndex, and the slot being marked -1 so a restart shows it empty, currently sits above IsHireable. It really describes the purchase-completion step. Readers are misled about what each method does and relies on, so the comment should document the method it actually describes.

Right now the summary comment sits on IsHireable, which only returns whether save_SquadType[heroPositonIndex] is not -1. The comment says the slot is marked -1 so a restart shows it empty. That is about what happens after a hero is bought, which is the job of BuyFinished. BuyFinished adds clickedSquadInfo to ZCV.m.heroData through AddHero and, judging from the comment, probably marks the slot -1. Both methods read heroPositonIndex, so the line about Popup_InfoSet setting the index applies to either one. But the "marked -1" sentence only makes sense next to the method that writes the value.

I will move the comment block unchanged so it sits directly above BuyFinished and leave IsHireable without a summary. I am not rewording it, because the text itself is fine and only its placement is wrong. Nothing about behaviour changes, so there is nothing new for a test to cover. It is still worth checking that BuyFinished really does write -1 into save_SquadType, so the comment stays accurate.